Only the map tests can set up a saved player and walk from the logo screen to the map right now. The planned level tests need the same setup, plus a way to tap into a level or boss from the map. That shared setup should be available to every test built on World, so each suite does not repeat it.

Right now MapTests owns two private helpers. ToMap starts the host, clicks CanvasLogo/Play, waits 3 and asserts the active scene is "Map". Saved writes a version of "1.0", a progress count and the boss opened and killed counts into Saver. New tests for gameplay inside a level need both, and copying them would let the two suites drift apart. I'll move them into the World base class as protected members, Saved staying static. That way every fixture shares one definition. I'll also add a ToLevel helper there that builds on ToMap.

Once they move, the copies in MapTests must go. Otherwise the derived class hides the base members and may trigger compiler warnings. Existing map tests call ToMap() and Saved(...) unqualified, so they should still bind to the base versions with no edits. I still need to check that none of them relied on the private access. The map tests should pass unchanged, and that confirms the move kept the behaviour.